Two request handlers parse the same user-row reply by hand: the offline user-data request and the game-data request each copy the user name, the total score and the twelve hex-encoded "gd_" spectrum columns into a dtTV_UserGameData, line by line. Any change to those columns, such as a new spectrum or a renamed key, has to be made twice, and the two copies can drift apart without anyone noticing. I want one shared parse of that row, with both handlers producing exactly what they produce today under their own result keys.

Today the offline user-data handler, inside its `HasProperty("user_doctor")` branch, creates a dtTV_UserGameData and fills UserName from "user_doctor", TotalScore from "total_score", and Spectrum_1 through Spectrum_12 from "gd_1" through "gd_12", each through ConvertRawGameDataToSpectrumData. It then writes the result under "user_data". The game-data handler does the same field by field against its own parameter object. It reaches across into TV_WR_GetUserData_Offline.ConvertRawGameDataToSpectrumData, which is why that converter is `internal`, and it writes the result under "user_game_data", but only when `success` is also true.

The cause is plain duplication. The column layout is one fact, a row of a user, a score and twelve spectrum cells, and it sits in two places. The converter is already shared, but sharing it only removes the hex decoding from the second copy. The fourteen reads and the mapping of gd_N to Spectrum_N stay duplicated, and that mapping is the part most likely to be changed in one place and missed in the other.

So the code suggests two options. I could leave things as they are, with the converter exposed and each caller assembling the struct itself, or I could move the whole row read into this class as an `internal static` method that takes the NDynamicObject and returns the filled dtTV_UserGameData. I prefer the second. The new method has the same body the offline handler runs today, so its behaviour does not change, and the game-data handler becomes a single call. After that, nothing outside this class needs the converter. I can narrow it to `private` so nobody reintroduces a per-column copy elsewhere. Before I do that I need to search the project for any other callers of ConvertRawGameDataToSpectrumData, because making it private would break them. I expect the game-data handler is the only one, but I have not confirmed it.

What stays with each caller: the guard conditions and the result key. The offline handler still checks only `HasProperty("user_doctor")` and writes "user_data". The game-data handler still also requires `success` and writes "user_game_data", which is the form TV_DatabaseGameData.ParseGameDataFromDatabase reads, according to its comment. The shared method does not check for any keys itself. It reads all fourteen with ReadAndForceCast exactly as both copies do now, so a reply with a missing column behaves as it did before, whatever ReadAndForceCast does in that case. An empty hex cell still yields dtTV_DBSpectrum.Empty rather than an unmarshal attempt, because the converter is unchanged.

The only other file that has to change is the game-data handler, which replaces its block with a call to TV_WR_GetUserData_Offline.ReadUserGameData. I will add a short doc comment on the new method saying it reads the user row's score and spectrum cells, and that the game-data request reads the same reply columns. That way whoever changes the column layout later knows both requests depend on it.

A test should build one parameter object with "user_doctor", "total_score" and all twelve "gd_" cells, mixing empty and non-empty hex values. It should then check that the shared reader maps each gd_N onto Spectrum_N, with no off-by-one between keys and fields, and that empty cells come back as Empty. Running both handlers on that same input should give equal structs, stored under "user_data" and "user_game_data" respectively. The game-data handler should still write nothing when `success` is false.